Many single-argument numeric formula functions (Month, Year, Hour, Minute and a large set of others) inherit from a base class named PowerManagment. The name misspells "management" and says nothing about what these classes do. They should derive from a base whose name clearly describes unary numeric functions, with no change in behaviour, so the hierarchy is easier to read and maintain.

Right now Month, Year, Hour and Minute in this file, plus many sealed classes in other files, derive from PowerManagment. All of them have constructors that take a TParsedTokenKind and a TFunctionAndCache and pass both straight to base. The shared base is the common parent of one-argument functions that return a number, but its name hides that role. I am renaming the parent to TUnaryNumberFunction and repointing every subclass at it. I am not adding a second base class, because that would only leave two names for one concept. The constructor signatures stay as they are, so every base(...) call should keep compiling unchanged.

The base class definition itself has to be renamed too, and I still need to check for any remaining references to PowerManagment, such as casts, type checks or factory code, so that nothing is left pointing at the old name. The refactor only counts as correct if behaviour stays the same. The existing evaluation tests for MONTH, YEAR, HOUR and MINUTE, and for the other affected functions, should pass unchanged. A full build should show that no PowerManagment reference is left.